The PokerRoom scene is only set up as a plain table window, so tournament tables can't be exercised. The scene should also prepare the tournament table: rank arrow sprites, a place for the arrow, and the winner screen and timer popup hidden. Then tournament play, rank changes, breaks, add-ons, room switches and the winner redirect can be tested.

Today the "PokerRoom" entry in the scene table only runs TableWindow. The TournamentTable component in the built scene is never prepared for that. It has no sprites for the rank arrow, which code like rankArrowIndex probably indexes into. Its winner screen and timer popup also keep whatever active state they were built with. I'll add a small setup in the same style as the other scene helpers. It finds the component with One<TournamentTable>(), creates two named sprites in the order "down", "up", and parents rankArrowImage under its own "rankArrow" node. It also deactivates winnerScreen and timerPopup so they appear only when the game logic shows them. The "PokerRoom" entry then runs TableWindow followed by this setup, rather than folding tournament details into TableWindow itself.

The sprite order matters. The test expects rankArrowIndex 0 for a worse rank, which I take to mean the arrow turning down. A test should check the info countdown text, the rank arrow and its text, and the break level popup. It should also cover the add-on reply, the room switch renaming gameroom.sfsRoomName, and a winner push that saves the redirect file. A second test should have the lobby consume that file once.